The guard's line-of-sight check names its parameter `@object`, which only compiles because it escapes a C# keyword. That makes the method awkward to read and to talk about. Rename the parameter to something that says what it is: the thing the guard is trying to see. This is a readability cleanup only, and the guard's sight logic must not change.

`DoesSee` takes a `BaseObject` called `@object`. It uses that object's `Position` to decide whether it sits behind the guard for the current `CurrentDirection`. If it is not behind, the method sets a ray step of `RayInterval` along the facing axis, walks the ray, and returns true once the object's `Collide` hits either ray point. The verbatim `@object` identifier works, but it is noisy and hides the role the object plays. I'll rename it to `target`, which matches the doc comment's "targets behind the guard are never seen". The method is private, and C# callers pass arguments positionally unless they use named arguments, so callers probably stay as they are. It is still worth a quick search for a named `@object:` argument inside this class.

Every use goes through the rename: the four direction comparisons and the two `Collide` calls. The comparisons, the `isBehind` assignments, the ray steps and the wall-blocking early return all stay as they are. No behaviour changes, so no new test is needed. The existing tests of guard sight should keep passing: a target behind the guard is never seen, walls block sight, and a target in front on a clear path is seen.